The payroll screens and service do not build against the shared payroll enums. The novelties page chooses chip colours with a switch over TipoNovedadNomina, and it names members such as HoraExtra, Auxilio, Inasistencia, Prestamo, Incapacidad and Vacaciones that no longer match the enum. Related payroll code has the same kind of mismatch. I want these screens to compile again and to colour each novelty type as they did before: overtime and commissions, bonuses, unjustified absences, employee loans and medical leave. Until then nobody can open or run the payroll module.

The chip switch on the novelties page gives overtime and commission one chip and bonus and allowance a Success chip. Absence gets an Error chip. Loan and the sick-leave/vacation group both get Warning, and an inline comment says the two are told apart only by Outlined versus Filled. The member names in these cases no longer line up with TipoNovedadNomina, and that is why the build fails. The same kind of drift shows up elsewhere. NominaService filters earnings on HorasExtrasDiurnas and BonoProductividad, and its accounting entries use enum spellings that probably no longer exist. ModalNovedadForm defaults to HorasExtrasDiurnas, and ModalDescuentoEmpleado sends Deduccion. The fix is to follow the enum as it is defined now, not to add aliases or bring the old names back.

For the chip switch, the single overtime case becomes two cases, HorasExtraDiurnas and HorasExtraNocturnas, and both keep sharing the branch with Comision. Inasistencia maps to InasistenciaInjustificada, Prestamo to PrestamoEmpleado and Incapacidad to IncapacidadMedica. Auxilio and Vacaciones have no counterpart, so I drop those case labels rather than guess at a new type for them. This leaves Bono alone in the Success branch and IncapacidadMedica alone in the second Warning branch. I also update the Warning comment so it no longer mentions Vacaciones. The Outlined/Filled distinction between the loan and incapacity chips has to stay as it is.

One edge case: any enum member that no case names, DescuentoGeneral for example, probably falls through to the grey default chip, so I should confirm that is acceptable for deduction types. Other code in the project that switches on TipoNovedadNomina, EstadoPeriodoNomina or the accounting enums still needs a look. A test should render one row per novelty type and check the chip colour and variant. It should check in particular that both overtime kinds match Comision, and that PrestamoEmpleado and IncapacidadMedica are both Warning but use different variants.